The service tests build every device as an activated one, which ties the suite to producing activation codes. Only the delivery assertions depend on that, and it keeps them from covering what happens to devices that are not activated. I want the tests to register plain, non-activated devices. Every test that only checks queuing, logs, face data or authorisation should still pass unchanged in meaning. The AddEmployee test should now pin down what a non-activated master gets when it polls getrequest, and what status its queued command ends in.

Today the tests in this file call Site.NewDevice(true) to register an activated device. AddEmployeeIsQueuedForTheMasterAndItsSlaveAndGetrequestHandsItToTheDevice then polls getrequest.aspx as the master. It expects the response to contain the queued command as "C:{id}:" plus the user line, and GetCommandStatus to report "Sent". The other tests (the MUAI face form, EachCommandMethodQueuesItsCommand, GetTransactionsLog, and the wrong password / unknown serial refusal) use the same flag. None of them needs delivery to happen, though. They only read what was queued or stored.

The need is to stop making activated devices in tests at all. In the Web.Tests device list tests the helper no longer fetches an activation code or writes ActivationCode. It inserts a bare row, and its getrequest round trip gives way to reading the pending DeviceCommands rows straight from the database. The Global.Tests Push helper drops the flag and the loop that skipped device 1. The door controller test drops it too. So here every NewDevice(true) becomes NewDevice(). Whether the shared Site helper loses its parameter entirely or just defaults it still needs a look, because every caller has to agree with it.

For most tests that is the whole change, because their assertions never reach delivery. The AddEmployee test is different. I could delete its getrequest step the way the device list test did and check only the queued rows. But the behaviour for a device that is not activated is worth pinning, and this is the natural place. So I rename it to AddEmployeeIsQueuedForTheMasterAndItsSlaveAndGetrequestRefusesItToADeviceNotActivated and keep the queuing checks as they are. The UniqueId command text for the master and the single DATA USER PIN row for the slave stay.

The new tail has three steps in order. First, before the device polls, GetCommandStatus for the id reports "Pending". That shows the queuing alone doesn't change status. Next, getrequest.aspx for the master returns exactly "OK\n", with no command lines. Last, GetCommandStatus then reports "W-Error". Checking for equality rather than Contains matters here, because a refusal that still leaked the command would slip past a Contains check. I assert only these visible outcomes. I do not describe or depend on how the server decides a device is activated.

There are edge cases. The slave is also not activated, but it never polls in this test, so its row is only counted. The master's MasterId=1 update and the slave's MasterDeviceId link remain, so fan-out to the slave still gets exercised. The "Pending" check has to come before the poll, or the before/after contrast is lost. In AWrongPasswordAndAnUnknownSerialAreRefused, the "Device Not Exists" answer comes from an unknown serial, not from activation. So that test should read the same with a plain device, and the "Unathorised User" text stays as it is.

Outside this file, the Push helper in Global.Tests can no longer wait for an import loop. It switches MasterSettings to "Web Application" so cdata stores punches at once. It checks TransactionStamp directly after each post and resets the setting in a finally block. Its MySQL test is renamed from "Imported" to "Stored" to match. Running the whole suite should confirm that nothing else still calls the helper with an argument.